Numeric scenario descriptors with no default value break in several ways. Adding one throws, and so does editing a decimal one or adding a scenario while one exists. Editing an integer one wipes every row's value to zero. Three other faults need fixing too. With no scenario selected, a new scenario lands at the top instead of the end. A pit-stop "lesser" formula never picks the smaller time. The JSON export writes quotes and backslashes from names and values unescaped, so the file is not valid JSON. An empty numeric default should mean 0, existing values should survive edits, and the export should always parse.

Most of these faults come from treating an empty numeric default as text. In eliminateNullsInNewColumn, an Int32 or Decimal column is filled with Convert.ToInt32 or Convert.ToDecimal of minMaxDefault, and both throw on an empty string. The new-row code later writes mm.defaultvalue straight into the typed column, and an empty string cannot go into an Int32 or Decimal column. In the descriptor update, the decimal branch calls Convert.ToDecimal on the default for every row, so it throws too. The integer branch has the reading of the row's old value nested inside the non-empty-default check. With no default, every row therefore becomes 0, clamped into the range, and the stored number is lost.

I want one meaning everywhere: an empty numeric default stands for 0. When filling a new column, an empty string gives 0 and any other unparsable text still throws as it does now. In the new row, I skip the override for an empty numeric default, so the type default set just above stays in place. That is simpler than converting "" to 0 a second time. In the integer update branch, I move the read of the existing row value out of the default check so it always runs, and the clamp still applies. In the decimal branch, an empty default becomes 0 before the row value is tried. I could have rejected empty numeric defaults at entry instead, but an empty default is a reasonable thing to enter, and the integer branch already treats 0 as the fallback.

Row insertion starts newRowIndex at 0. When no row is active and insertAt is AtTheEnd, nothing moves it, so the new row goes to the top. Setting the index through the active-row setter is no help, because that setter refuses the row count as an index. So I start newRowIndex at userData.Rows.Count when the target is AtTheEnd, and keep 0 for the other case. When a row is active, the later code still takes over.

In the pit-stop time search, the running best tsf starts at zero. For the greatest time that works, but for the least time only a negative span could beat it, so the first matching row always wins. I start it at TimeSpan.MaxValue when returnGreater is false. The first match is then kept only when no other row is smaller.

For the JSON export, column names, values and segment descriptions are concatenated inside quotes as they are. I add a small helper that escapes a double quote and a backslash with a backslash, and writes control characters below a space as \u plus four hex digits. I apply it to each key and each string value. The elapsed value is a number rendered by ToString, so it needs no escaping.

Tests should pin down several things. Integer and decimal descriptors with empty defaults can be added. Editing their range keeps in-range values and clamps the rest: 7 becomes 5, 12.5 becomes 10, and an unset row reads 0. A scenario added afterwards gets 0 for both. After a delete leaves nothing selected, a new scenario is appended last. A "lesser" formula over 5 s and 3 s yields 3 s. The exported JSON contains escaped quotes in values and an escaped backslash in a segment-description key.